The property-grid editors for heater PID settings, heater fractions, balance settings and graph position each create a modal dialog form and never dispose it. Each time someone opens one of these editors, a form and its window resources are leaked. The app is long-running, so every modal form the editors open should be disposed once the user closes it, whether they accept or cancel.

Each UITypeEditor's EditValue builds a form (FormHeaterPID, FormHeaterFractions, FormBalance, FormGraphPosition), calls ShowDialog, and returns either the edited Items or Settings, or the original value. Forms shown with ShowDialog are not disposed on close, so nothing ever frees them. I plan to wrap each form in a using block. That way disposal happens on the early return after DialogResult.OK, on the fallthrough to return value, and if an exception is thrown. Calling Dispose in a finally block would also work, but using is shorter, and I am doing the same at the other ShowDialog call sites elsewhere in the project.

Where only the single if statement depends on the form, the using can govern that statement directly without braces. FormHeaterFractions needs Items assigned and Refill called before the dialog opens, so that body needs braces. One thing to check: the returned form.Items and form.Settings are read before disposal, but they must not depend on the form's controls being alive afterwards. They probably are plain arrays or objects. A test should open each editor, accept and cancel, and confirm the returned value is right and the form is disposed afterwards.